In the chat window's union (family) channel, the voice room controls do not seem to behave. The voice panel, its microphone button and the voice settings should be there for a union member. A chairman should be able to open the voice settings and make a member a speaker. The member should then be asked to open the microphone and join. The chairman should also be able to call members in, and each member should be prompted to join. This needs to work end to end and stay covered by a test.

The voice panel code decides what to show from eCurrChatType. In SetCurrRoomType it deactivates the panel unless the type is E_ChannelShowType_Union or Team. It then enables micBtn and reads the union info only on the E_ChannelShowType_Union branch. The mic state check and the union room check compare against that same value. The big chat window's union tab is the ChannelFamily toggle, so the type passed in for it is probably E_ChannelShowType.Family and not E_ChannelShowType_Union. If so, every union branch is dead, and the panel hides itself on the union tab. I need to confirm what the ChannelFamily toggle actually passes.

I will switch all four comparisons to E_ChannelShowType.Family. I could instead map Family to the union value wherever SetCurrRoomType is called. But then the panel would hold a channel type the rest of the chat window does not use, and the two names would keep drifting apart. Matching on the value the tab really uses is the smaller, clearer change. I still need to check whether E_ChannelShowType_Union is used anywhere else, and whether anything still depends on it.

The test should drive the whole flow through the UI, not call the logic directly. Ann becomes chairman of Knights and bob joins as a member. Ann opens the big chat, picks the family channel and clicks topVoicePanel/settingBtn. She then finds bob's row by his name and makes him a speaker, and the label should read "Speakers: 1/3". After she saves, bob must get the microphone prompt, and he accepts it. When ann convenes, bob must get a prompt naming ann, and he declines that one. Once both windows close, the union's speaker list should hold exactly bob. That pins both the save and the fact that declining the call does not remove him. The test harness probably needs a way to read the union's voice speakers.